The two XML deserialization helpers, InvoiceDeserializeXML and ShipmentDeserializeXML, are cluttered. Each stores its result in a temporary variable only to return it on the next line, and the shipment model fully qualifies a type that is already in its own namespace. These should read more simply, with no change in behavior.

Right now each extension method creates an XMLSerializer and calls Deserialize with the target type, either UniversalInterchangeInvoice or UniversalInterchangeShipment. It assigns the result to a local named convertmodel and returns that local right away. The local adds nothing: it isn't inspected, logged or transformed. Returning the Deserialize call directly keeps the same result, and any exception still propagates the same way. I'm keeping one serializer instance per call rather than sharing a static one. Sharing would change lifetime and threading assumptions, and that is outside a readability cleanup.

The same kind of noise sits in UniversalInterchangeShipment, where the Header property is typed as InvoiceXMLConvertEdi210.Header. The class already lives in that namespace, so plain Header should resolve the same way. I still need to check that no other Header type is in scope that would make the short name ambiguous. A test only needs to confirm that both methods still deserialize a sample document into populated models, including Header.